The localization class is hard to read. Its language detection, text getters and price lookup are cluttered with redundant casts and doubled parentheses: integer literals cast to int, strings cast to string, and conditions wrapped twice. This noise hides what the code does and makes reviews slow. I want the class rewritten in plain, idiomatic C# while behaving exactly as it does now. That means the same language index for each system language, the same test override, the same strings returned, and the same choice between the server price and the local price. The same tidy-up is going on across the other game scripts.

The class maps `Application.systemLanguage` to an index in `setup`. It starts at 0, which is also the fallback. English is 0, French 1, Italian 2, German 3, Spanish 4, Chinese 5, Japanese 6 and Korean 7. If `isTesting` is set, `testLanguage` replaces that index. Each getter builds an eight-entry string array in that same order and indexes it with `currentLanguage`. `getText` looks up a delegate in `localizedText` and calls it. The price getter also builds its table, but returns `IAPController.serverPrice` when `IAPController.serverPriceSet` is true. Every one of these lines except the array declarations carries a cast or an extra set of parentheses that changes nothing.

The need is purely readability. The wrappers look like leftovers from a conversion, and I won't guess where they came from. In a method this simple, `((string)(textLocs[currentLanguage]))` makes a reader stop to wonder whether a conversion is happening, when none is. The sibling scripts get the same treatment: the pipe, trigger and premium controllers. Doing this class too keeps the style consistent.

I'm removing only what is provably a no-op and leaving the structure alone. The if/else-if chain could become a switch or a dictionary, and the eight repeated getters could share a helper. That is a real refactor, though, and it would mix behaviour risk into a cosmetic pass. The existing comments about array order, the 0–7 range for `testLanguage`, and the fact that only IDs 0 and 1 are registered stay word for word. They still describe the code accurately afterwards. I also keep the price table being built before the server-price check, because the comment there documents that order.

Each dropped cast is an identity conversion only if the types line up, and I need to confirm that in the rest of the project before relying on it. `currentLanguage` and `testLanguage` should both be int. If `testLanguage` turns out to be a wider numeric type, dropping `(int)` either fails to compile or needs the cast back. `localizedText` should be an array of delegates that return string. If its element type returns object, `getText` would no longer compile without the cast. `IAPController.serverPrice` should be a string. These are probably all true, but the compiler is the real check. Nothing else needs to change: the public method names and signatures stay the same, so callers are unaffected.

I'm deliberately not touching runtime behaviour in this pass. Any index handling stays as it is, and the `print` call keeps the same message text, "Using server price: " followed by the price.

A test should pin down that behaviour is identical. For each of the eight system languages, `setup` should give the expected index, and an unlisted language should give 0. With `isTesting` on, `testLanguage` should override the index. Each getter should return the same string for every index from 0 to 7. `getText(0)` and `getText(1)` should match `getText_0` and `getText_1`. The price getter should return the server price when `serverPriceSet` is true and the localized entry otherwise. If those checks hold before and after, the cleanup is safe to merge.